The backup service ignores the configured database host: at startup it always points the data layer at loopback before reading the backup configuration, so it only works when PostgreSQL runs on the same machine. It also builds network backup paths with hard-coded backslashes, so on Linux under mono-service the copy target, the copied file names and the folder scanned for expired backups come out wrong. The service should use the DBIP setting from App.config, falling back to loopback only when that setting is blank, and should build and split backup paths with the platform's own directory separator.

In OnStart the service sets this.DBIP to "127.0.0.1" just before ReadDBBackupConfig. The comment there says that read connects to this host, so the host has to be right before it runs. Hard-coding loopback means any DBIP value in App.config has no effect. I'll replace the literal with a call to a small GetDBIP helper. It reads the DBIP setting, the same key the service tests use to reach the server, and keeps loopback when the value is blank. An installation with no DBIP entry then behaves as it does today, and one with a remote host finally works. The field's doc comment should say this too, since it currently claims OnStart always uses loopback.

The second problem is the network copy. The target is the mapped root plus NetworkSubPath. When the sub path is blank, the code appends "\\". Each file name is taken as the text after the last "\\" of the local backup path. The expiry cleanup lists the folder before the last "\\" of the copy target. On Linux the local paths contain '/', not '\\'. LastIndexOf then returns -1, so the "file name" becomes the whole local path appended to the target. I'll use Path.DirectorySeparatorChar in all three places instead of a second hard-coded character. This keeps Windows behaviour the same, because the separator there is still the backslash. I'll also rewrite the nearby comments, whose examples describe backslash paths.

Some edge cases need care. A blank sub path must still produce the root followed by one separator, so CreateDirectory and the later file-name concatenation get a real directory. A configured sub path such as "/bak/" is joined as it is. That assumes whoever sets it uses separators that match the platform, and the code does not try to normalise it. In the cleanup, Substring(0, LastIndexOf(...)) would throw if the target had no separator at all. With the new logic the target always ends in, or contains, the platform separator, so this should not happen. The copy loop still appends each file name onto netBakcupPath as it goes, so the way paths build up with more than one database probably still needs a look.

A test should drive OnStart the way mono-service does, against the PostgreSQL server that App.config names. It should create the RMSSYS and HL7SYS config tables on that server and show that the configuration is actually read from there. With network storage pointed at a temp root and the sub path "/bak/", it should check that each backup file lands under root/bak/ with only its own file name, and that the expiry cleanup lists that same folder.